When a user attaches a file to an order and the file name contains more than one dot, such as "boiler-report.v2.txt", the document should keep its full name in the order's document list and on the server. It should not be shortened or altered.

The only change is a new test in OrderDocumentsTests, so I am pinning behaviour rather than touching production code. Somewhere in the pick-then-save path, the code that turns the picked path into a document name probably splits on the first dot, or strips everything after it, to separate name from extension. For a name like "boiler-report.v2.txt" that would lose ".v2" or misjudge the extension. I still need to check how the picked path becomes the document name and the FileName sent to the server.

The test follows the existing flow. It opens documents for seeded order "o2", queues a temp file in FilePicker and writes content to it. It runs PickFileCommand, opens the OrderEditDocumentViewModel from the navigation param and saves. It then checks two things: the local ItemsCollection shows a document named "boiler-report.v2.txt", and the server order's Documents include that exact FileName. Checking both sides catches a mismatch between what the UI displays and what is stored.